The player copy method duplicates only some of the player's state. Respawn and stun timers, superspeed end time, ammo, fuel, correction offsets, sliding and jumper flags, and the last processed input sequence are all left at defaults. A copy should match the original fully, so snapshots and prediction stay correct.

The copy routine in NorviRio.Data builds a new player object and sets its fields one at a time. It already carries over position, angle, owner data, health, death flags and velocity (_VelX, _VelY). Many other fields are never assigned. A copied player therefore has default values for RespawnTime, StunRemoveTime, SuperspeedEndTime, PrimaryAmmo, SecondaryAmmo, _Fuel, the four _Correction position and velocity values, WasSliding, WasTouchingJumper and LastProcessedInputSequence. Any code that copies state and then replays or compares it would see the player suddenly un-stunned, refueled or reset, and would lose the input sequence that reconciliation probably depends on.

I'm keeping the existing field-by-field style and adding the missing assignments rather than switching to a memberwise clone. That keeps things consistent, and it avoids silently sharing any reference fields. It is worth checking the class once more for other fields that still don't get copied. A test should fill every one of these fields with non-default values, copy the player, and check that each value matches.